The view model that raises search-condition update notifications keeps its subscriber list in a private field called `ew`. The name says nothing about what it holds, so anyone reading the add/remove accessors or the code that raises the notification has to trace the field back to the event before they understand it. The field should get a name that says it holds the search-condition update subscribers. Behaviour must not change: subscribing, unsubscribing and raising the notification should work exactly as they do now. Other files have similar opaque local names and are being tidied in the same way.

The view model declares a private `DtvEventHandler` field named `ew`, commented only as "イベント". A custom event's add and remove accessors both read that field and then loop on `Interlocked.CompareExchange` against it, retrying until the swap sees the value the new delegate was built from. Later, after the notify method appends a `SearchConditionUpdateInfo` to the list, it checks `ew != null` and invokes `ew(this, new ReadOnlyCollection<object>(list))`. The field works correctly. The only problem is that its name does not tell a reader which event it backs.

I'll rename the field to `searchConditionUpdate`, matching the `SearchConditionUpdateInfo` payload it carries. I considered converting the member to a field-like event so the compiler generates the backing store. I'm rejecting that. It would remove the explicit lock-free accessors and the comments that explain them, and it would turn a naming cleanup into a change of structure. A plain rename keeps the compare-and-retry logic the same.

Every use of the field has to change together. That means the initial read and the `CompareExchange` call in the add accessor, the same two places in the remove accessor, and the null check and the invocation in the notify method. If I miss a `ref` argument, the code either won't compile or would swap against the wrong location, so I'll let the compiler confirm that nothing still refers to `ew`. The field is private, so no other file should depend on its name. It would still be good to grep for reflection or serialization that looks the field up by its string name. I also need to make sure the new name doesn't clash with the event's own public name. The other files getting the same treatment are local-only renames: a lambda's anonymous-type member, an unused bool, and foreach variables where the copied `id` local goes away. The closure copy there is no longer needed with current C# foreach semantics, though that deserves a quick check against the project's compiler version.

For tests, there is no new behaviour to pin down. Existing coverage, if any, should still show that a subscriber receives the sender and a read-only list containing the new update entry. It should also show that removing a handler stops delivery, and that raising the notification with no subscribers does nothing and doesn't throw.